The serializers for the time-zone request and response and for the message carrying developmentMode refer to a wire type called Varint. The protobuf-net version this project builds against probably names that member Variant, so these classes fail to build and no message can be sent through them. I want every varint field header to name the correct wire type, so the project builds again while the bytes on the wire stay exactly the same. Other serializers that use the same name need the same fix.

Today the Write methods call ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint. For MsgPlayerUpdateTimeZoneReq and MsgPlayerUpdateTimeZoneRsp this happens on every write for field 1, since the int timeZone has no Specified flag. The developmentMode field 2 header is written only when developmentModeSpecified is true. Every call site means wire type 0, but the enum member it names is probably not one protobuf-net defines, because the library spells it Variant. That is a naming problem only. The value the library writes for Variant is the varint wire type, so the encoded output does not change.

I am swapping the member name at each call site and not adding a local alias or a cast like (WireType)0. A cast would build, but it hides intent and drifts from how the rest of the serializers read. Every other serializer using Varint probably has to change in the same pass, or the build still fails. I should search the project for any remaining WireType.Varint uses. Nothing else in these methods changes: WriteInt32, WriteBoolean and AppendExtensionData stay as they are.

A test should pin the bytes. A timeZone of 0 should still serialize as the header byte 08 followed by 00, two bytes in total. A negative timeZone should give a ten-byte varint after the header. When developmentModeSpecified is set, developmentMode should write header 0x10 and then 0 or 1. When the flag is clear, it should write nothing. Round-tripping each message through Read should return the same values.